In the FRAME branch of the point-conversion code, the local list that holds the available points is named theTransformParams0. It actually holds ICS point lines ("name | X | Y | Z"), not transform parameters, so the name misleads anyone reading or maintaining the filtering loop. It should be renamed to say what it holds. Behaviour must stay exactly the same.

When CoordsFRAMEOrICS is "FRAME", the code assigns AvailablePts to a local called theTransformParams0. It walks each entry, splits it on '|', and drops entries that lack four parts or fail to parse numbers. The comment notes the Bundle Fit line drops out this way. The surviving lines go into onlyPointsNameXYZ, which is passed to Convert_ICStoFrame. So the list holds ICS point records, and the name looks like leftover from some other use. It invites confusion with real transform parameters elsewhere in the method.

I'll rename it to theICSpts everywhere it is used: the declaration, the loop bound, the Split call, and the Add. It is still the same reference to AvailablePts, and the loop logic is untouched, so no behaviour changes. I still need to check that no other use of the old name sits later in this scope, or the build will catch it. A theTransformParams0 elsewhere in the file would probably be a separate local and should stay. No new test is needed beyond the existing ones: the same lines should still reach Convert_ICStoFrame.